The advanced VIP card config table has no way to read the row's rights description text, which callers need to display. Its DayGet list also names the award type through a namespace qualifier that the other config tables no longer use. Both need bringing into line.

TbAdvVipCardConfig wraps a single row in _data and passes its fields through: PricilegeCost, SupermeCost, DayGet, Speed, the rate fields and Message. It has no pass-through for RightDiscrib. The plain VIP card table exposes RightDiscrib beside its Notice and award lists. Callers that render the advanced card's rights text probably expect the same accessor here. The row type presumably already carries a RightDiscrib string, but I still need to check that. I'll add a plain read-through property after Message, matching the existing style, rather than build any lookup.

DayGet is declared as a list of cfg.Comm.Award_s. The sibling tables (first recharge, layer box, legacy of the lost, shovel treasure) now refer to an unqualified Award_s. I'll match them so the property type agrees with what the row's list is declared as. Otherwise the expression-bodied getter would stop compiling once the row type changes. A test should load a one-row buffer and check that RightDiscrib and DayGet return the row's own values.